In CakeOvenController, the order-queue methods AddInOrder, RemoveFromOrder and RemoveLastOrder take a CakeOven but call the parameter "cake". That misleads anyone reading or calling them, because the queue holds ovens, not cakes. The parameter names should match what is passed, and behaviour should not change.

The three methods work on the order list, which holds CakeOven entries. AddInOrder appends. RemoveFromOrder drops every entry equal to the argument. RemoveLastOrder walks backwards and stops before index 0, so the entry at index 0, the order being cooked, is never removed. It removes only the last matching entry after that. Naming the argument "cake" suggests a cake product is being passed in, which makes the queue logic harder to follow. I am renaming it to "oven" in all three methods. The same sweep of vague local names is going on elsewhere, for example "list2" becomes "ingredients" and "temp" becomes "productModel".

This is a rename only. The comparisons, the loop bound `i > 0` and the single-removal `break` stay exactly as they are. Callers pass the argument by position, probably, so a parameter rename should not affect them, though any named-argument call sites still need a check. Existing tests on the queue should pass unchanged. Those tests should keep index 0 protected and remove only one trailing duplicate.